The test for re-reading an appliance that did not answer polls the hub's device list every half second under a lock until "washer-2" appears. It is slow and wastes time. It should instead finish as soon as the hub reports the appliance, with a similar overall time limit.

Today the test defines a local read() that locks h.hub.Devices and checks for "washer-2". After dropping the silent entry and adding the full washer, it loops up to 150 times with a 500 ms sleep, roughly 75 seconds. Polling like this adds up to half a second of latency after the device shows up. It also touches the shared dictionary from the test thread while the hub may be writing to it. The hub seems to expose an onAdd callback taking the added device. Setting a ManualResetEventSlim from it when the ID is "washer-2" lets the test wait on the event with a 75000 ms timeout. That matches the old polling bound and returns the moment the add happens.

The callback has to be installed before the cloud entry changes, or the notification could fire before anyone listens. The check right after Link, that washer-2 is absent, stays. I drop the lock there; I still need to confirm the hub is done writing Devices once Link returns. I should also check that onAdd fires after the device is in Devices and covers re-reads, not only the initial link. No production code needs to change.